When extracted data is flattened into the name-to-value map, fields nested inside concepts (for example, line items under an invoice) are probably not expanded into their child values. Nested values should appear under "Parent::Child" names, while top-level fields keep their plain names.

The flattening code walks the extracted fields. It skips hidden ones when filterHiddenFields is set. It builds names as parentName::Name, or just the name at the root, so "Total" never becomes "::Total". It descends into children only when FieldType equals ExtractedFieldType.Object: through ValueConcepts in one place and through ObjectValue.Fields via ProcessExtractedFieldListCollection in the other. The contract probably marks nested concept fields as ExtractedFieldType.Concept, so the Object test misses them and their children are never read. I'll switch both checks to Concept rather than add a second enum case, since the recursion itself is fine.

The sibling converter has the same mismatch: it tests FieldType.Table in both its add-to-collection and section branches, and it needs FieldType.Concept there as well. The Object and Table members may still be used elsewhere, which needs a look. A test should feed a nested concept such as LineItems and expect keys like "LineItems::Amount", keep "Total" unprefixed, and drop hidden nested fields when filtering is on.